Several places in the codebase cast null explicitly, for example `(Version)null` in the version-string property setters and `(string) null` or `(String)null` in exception-factory and cancellation calls. The casts add noise and trigger redundant-cast warnings. I want them gone so the code reads cleanly and the warnings clear. Serialization of the version fields and the behavior of the calls must not change.

In this config class, ControllerVersionStr, ConnectVersionStr and PlatformVersionnStr each set their backing Version with `value != null ? Version.Parse(value) : (Version)null`. The getters return the version formatted to three parts, and null is skipped when serializing. The cast does nothing. One branch of the conditional is already a Version, so the bare null converts to Version and the expression's type does not change. I can drop the cast without touching the getters or the JSON attributes. The report class's VersionStr gets the same cleanup. The odd spelling of PlatformVersionnStr stays as it is, because renaming it is a separate concern.

The method-argument casts carry more risk. There, `(string) null` or `(String)null` may be choosing an overload. Before I strip them from the MCCExceptionFactory.CreateMCCException and MarkAsFailedOrCancelled calls, I still need to check whether either method has another overload that a bare null could also match. If one does, the call becomes ambiguous or binds differently. A test should confirm that the version properties still round-trip through JSON, and that null strings still yield null versions.